The LINQ entity classes in TorvoVel.DAL.LinQ, starting with the user–device access-level entity, do not hold their data. Every getter returns a fixed default: zero for the ID columns (User_DeviceAccessLevelID, UserID, DeviceID), null for UserName, and always true for IsGroup. Every setter throws the value away. Subscribing to PropertyChanging or PropertyChanged does nothing, and neither event ever fires. As a result, rows read from or written to these tables come back empty, and LINQ to SQL cannot see changes, so nothing is persisted. These entities need to behave as normal change-tracked data objects again.

Today, each column property in this entity class ignores its backing field. The getters for User_DeviceAccessLevelID, UserID and DeviceID return default(int), UserName returns default(string), and IsGroup always returns true. Every setter body is empty. The add and remove accessors of the PropertyChanging and PropertyChanged events are also empty, and so are the bodies of SendPropertyChanging and SendPropertyChanged. So no value is stored and no notification is raised. The class still declares _UserID, _DeviceID and the other private fields, and the propertyChangingHandler and propertyChangedHandler delegates. The data structure exists; nothing is wired to it.

This breaks LINQ to SQL in two ways. Materialising a row probably writes into the private fields through the Storage mapping, but callers read through the getters, so they still see zeros and nulls. Updates depend on INotifyPropertyChanging: the DataContext subscribes to PropertyChanging to take an original-value snapshot before the first modification. With no subscription kept and no event fired, the entity is never marked dirty, and SubmitChanges has nothing to write.

The fix is the standard designer pattern. Each getter returns its field. Each setter compares the incoming value with the field and does work only when they differ: it calls SendPropertyChanging, assigns the field, then calls SendPropertyChanged with the property's name. The event accessors add and remove handlers on the delegate fields. The two Send methods invoke those delegates after a null check, passing emptyChangingEventArgs for the changing event and a new PropertyChangedEventArgs for the changed one. I prefer this over auto-properties or a shared base class because the mapping attributes likely point at the underscore fields as Storage. Keeping the generated shape also lets the other entities in this namespace follow the same pattern. Several sibling classes have the same hollowed-out members, including the access-level, file and user-group classes, and they need the identical treatment. Other files in the project probably do too and should be checked.

For edge cases: the equality guard matters so that assigning the same value does not mark the row dirty. UserName is a string, so the != comparison is a value comparison, which is what we want. For the nullable members in the sibling classes, lifted != handles null against a value correctly. The changing event must fire before the assignment, because the snapshot has to capture the old value.

A test should construct the entity, set each property, and read the same value back. It should subscribe to both events and assert that PropertyChanging fires before the field changes. It should assert that PropertyChanged carries the exact property name string. Setting an equal value should raise neither event, and after unsubscribing, further sets should raise nothing.